The test helper can build workbooks, optionally marked as Breeze documents with a project ID, but it cannot build PowerPoint presentations. That leaves the new PowerPoint 2013 add-in with nothing to open when tests check reading the presentation, selecting text on a slide, or opening a Breeze presentation. I want the helper to create a presentation file with one slide for each given text, each slide holding that text in a text box named "Text". It should optionally carry the same Breeze project-ID properties the workbooks get, so the PowerPoint tests can run against real decks.

Today the helper writes workbooks: it creates the spreadsheet document and appends the sheets. When a project ID is given, it adds a custom XML part holding a properties document whose documentManagement element carries Project_x0020_ID. That is what marks a file as a Breeze document. There is no equivalent for presentations, and the PowerPoint 2013 tests need decks with known slide text. One example is a deck with "Q3 results. Draft" and "Plan", where the tests select the text box on slide 2 or slide 1 and check what the add-in reads back.

I'll add a Presentation method next to the workbook one, taking a name, an optional projectId and the slide texts. The path comes from Folder the same way. For each text I add a SlidePart with a minimal shape tree: the group's own non-visual properties, then one shape named "Text" with a transform and a text body holding a single run. The name has to be exactly "Text", because the tests address the box as "select N Text". I'll give the shape a real position and size in EMU, using 12700 per point, so the host has something sensible to hit. I'm copying the custom-XML block from the workbook path rather than factoring it out, since that keeps each builder self-contained and the repetition is small. The Drawing and Presentation namespaces get the aliases A and P, following the existing X alias for Spreadsheet.

Ordering and validity need care. Slide IDs in a SlideIdList must be 256 or higher, so the counter starts at 256 and increments. Each SlideId needs the relationship ID of its slide part, so the parts are added first, and the Presentation element with the ID list and a 16:9 slide size is set afterwards. An empty slide list still yields an empty SlideIdList. Whether the host accepts a presentation with no slide master or layout is something I still need to check against the host's loader; the tests only ever pass at least one slide.

The tests should pin down a few things. GetDocumentUrl returns the created path. Selecting slide 2's Text box returns "Plan". Opening the file built with project ID "42" is treated as a Breeze presentation, while the plain deck is not.